The day settlement (日结) only counts deposits among the money taken in the cloud. Member top-ups, gift cards, credit (挂账) repayments, paid equity cards and paid coupon packages collected during the day are missing from it. So a member top-up paid in cash never shows up as member income or in the day's total received (收款合计), and the day's figures disagree with the shift handovers. The day settlement should include all of these cloud-collected payments for its time range, each kept in its own category beside deposits, so the daily totals are complete.

Right now the handover service's LoadOnlineDataAsync takes only a handoverId. It asks each cloud API for that shift's documents: deposits, credit repayments through CreditApi, recharges and gift cards through MemberApi.RechargeQueryPageList, equity cards and coupon packages. It keeps the paid recharges, equity cards and coupon packages (IsPaidOrder) and turns them, with the deposits and credit repayments, into pay records. The day settlement does not use any of this. Its online record gets only DepositPays, from LoadDepositPaysAsync over the business date, so the other five kinds of cloud income never reach FillPayData.

The day settlement is not tied to a shift, so it cannot ask by handoverId. It needs the same documents selected by time. I don't want a second near-copy of the loading logic. Instead I'll extend LoadOnlineDataAsync with optional beginTime and endTime. I'll make it internal so the day settlement service can call it with handoverId 0 and the day's range. The existing handover callers pass nothing new, so their queries keep sending the same handover id with empty times. The query parameter models probably treat a zero HandoverId and a zero or null time as "no filter". That is worth confirming on the API side before relying on it.

The parameter models don't all type their times the same way. The credit and recharge models appear to take non-nullable DateTime, so I fall back to default or DateTime.MinValue there. The equity-card and coupon-package models take nullable times, so I pass those through as they are. The deposit query inside this method stays on handoverId alone. The day settlement already loads deposits by date, and calling with 0 would otherwise pull deposits with no filter at all. I'll ignore the DepositPays that come back and keep the existing LoadDepositPaysAsync result. Refunds are still not deducted here, which matches how the handover already behaves.

On the day settlement side, the handover pay records have to become DaySettlementPayRecord. That means copying BusinessType, OriginAmount, IncomeAmount, PromoAmount, PaymentAccountTypeName and OrderCount. This fill only runs when the result is not offline, the same as deposits. FillPayData then has to concatenate the new lists with the local non-excluded records. Recharge, equity card and coupon package count together as member income. Credit repayments and gift cards stay in their own buckets. If OnlineRecord is null, a fresh DaySettlementOnlineRecord stands in. I'm assuming its list properties start out empty and not null. The summary comment on FillPayData should name the new categories. Whether TotalPay really splits MemberAmount from these records by BusinessType is something I still need to check in the summing code.

One edge case is double counting. Recharges are split into gift cards by GiftCardRechargeTypes, so each paid recharge document lands in exactly one list. Another is the time window. The day settlement passes its own beginTime and endTime for these five kinds, while deposits use the business date through to one second before the next day. Those two windows may differ, and I should make sure that is intended. If the cloud call throws, the existing try in LoadOnlineDataAsync handles it, so the day settlement may silently show zero for these kinds rather than fail.

The test should run a day settlement, pay a 100 stored-value top-up in cash through RechargeService.OrderPayAsync, and run the day settlement again. It should then assert that MemberAmount and TotalAmount in PayData.TotalPay each rose by exactly 100. Comparing deltas keeps the test independent of whatever else the shop took that day.